The auto-controls calibration page view model copies the same three-line toggle sync in two places: when the page appears and when the controller's AutoControlsDisabled status changes. Keeping both copies in step is error-prone. I want one shared routine that sets the master toggle from the controller state without asking for confirmation. Behaviour must stay exactly the same.

At present, OnAppearingAsync and MachineStatusParameter_PropertyChanged each run the same steps. They set _isSyncingAutoControls to true, assign IsMasterAutomaticControl the inverse of MachineStatusParameter.AutoControlsDisabled, and then clear the flag. The flag probably lets the property-change handling for IsMasterAutomaticControl skip its confirmation prompt when the value comes from the controller and not from the user. Because the sequence is duplicated, a future edit could update one copy and not the other, and the toggle would then behave differently depending on how it was synced.

I'll move the sequence into a private method with a doc comment saying it sets the toggle to the controller's state without confirmation, and call it from both places. I'm keeping the same plain set-then-clear pattern and not adding try/finally, so behaviour stays identical. Nothing else needs to change. A test should check that appearing on the page, and a later AutoControlsDisabled change, both flip IsMasterAutomaticControl without triggering a confirmation, and that a user-driven change still does.